When results are reported to Acclaim, the "Updating order at Acclaim Server..." wait window should open before the export and import run and close afterwards. The current UI marshalling relies on a lambda-only dispatcher call and a strongly typed window field, which do not hold up across the framework and assembly setup this library is built against. The window should still open centred and then close, and the reporting flow should stay the same.

Right now the reporting method writes the AIX files and then uses dispatcher.Invoke with a bare lambda to create a WaitWindow, set its title and centre it, and show it. It then runs ExportAixFiles and RunAixImportCommands, and uses another bare-lambda Invoke to close the window. Passing a lambda straight to Invoke depends on an Action overload, which probably is not available on every framework target this library builds for. I will use the long-standing Invoke(DispatcherPriority, Delegate) form and wrap each body in an explicit new Action. I pick DispatcherPriority.Send so the show and close calls run ahead of other queued UI work and do not wait behind it. This matters most for the close, which has to happen before logging continues.

I will also declare the waitWindow field as dynamic instead of WaitWindow. That way the field no longer binds at compile time to the WaitWindow type, while Title, WindowStartupLocation, Show and Close still resolve at runtime. The catch is that a misspelled member only fails when the code runs. Dynamic binding probably also needs the Microsoft.CSharp reference in the project, and that still needs a check. A test should confirm that the window opens before the export steps and closes afterwards without an exception being raised.